Several identifiers in the sync UI and the playlist collectors are misspelled or misleading, which makes the code harder to read and search. Examples: a playlist field spelled `playtLists`, a method `selectLastSycLists` (with comments that repeat the typo), a dialog result called `duserDecision`, a song list named for iOS even though the app syncs to Android, a message box title held in `message2`, a list called `x`, and the Send Log button's click handler still called `button1_Click`. I want these names cleaned up so they say what they hold. Nothing should change for users.

The main form's code has names that mislead a reader. Both loops that wait for iTunes to be ready store the result of `ITunesStatusChecker.requestUser` in `duserDecision`, and the stray "d" means nothing. The method that restores the checked playlists at startup is `selectLastSycLists`. Two comments name it with the same spelling, so searching for "Sync" misses it. `RefreshSyncedMediaTab` builds `iOSsongList` from `db.GetMediaRecords`, but these are records for the connected device, and the failure text elsewhere in the form talks about Android. In the failure branch of the sync result, `message2` holds the text from `e.Data["what"]`, and that text is passed to `MessageBox.Show` as the title. The Send Log button's handler is still named `button1_Click`.

The problem spreads past this file. Two collector classes, one in the sync management namespace and one in the iTunes info namespace, each keep a `playtLists` field. `GetFullPlaylistNames` gathers the names into a list called `x`. None of this is a bug, but each name hides its purpose. I want every name to say what it holds: `userDecision`, `selectLastSyncLists`, `deviceSongList`, `title`, `playlists`, `names`, and `btnSendLog_Click`. That last one matches the control name the designer already uses.

I could add comments that explain the odd names. That would leave the typos in place for search and for later readers, and these names are already near code that has comments. Every one of them is private, local, or a form event handler, so renaming touches no public surface and is the cleaner fix. I keep the logic exactly as it is. The conditions on `DialogResult.Ignore`, `Abort`, and `Yes` stay the same. The format string in the sync count message stays the same. `MessageBox.Show` still gets the message and then the title from `e.Data["what"]`. `Properties.Settings.Default.PlayLists` is a settings key, not a field, so I leave it untouched so saved user settings still load.

Renaming the click handler means the designer file must change too. Its line `this.btnSendLog.Click += new System.EventHandler(this.button1_Click)` has to point at the new name, or the build breaks. I update that one line by hand. The resources for `btnSendLog` are keyed by the control name, not the handler, so they should be unaffected. For the comments, I fix the two that mention `selectLastSycLists`, the one in the sync start path and the one in the playlist refresh path, so they stay in step with the method.

For the `playtLists` rename, I need to check that neither collector class already has a member, parameter, or local named `playlists` that the new field would clash with or be shadowed by. The sync manager passes the field to the `Synchronizer` constructor by position, so the parameter name there doesn't matter. `GetiTunesPlaylists` returns the field directly, and its callers only see the method. The class holding `GetFullPlaylistNames` already has its own `this.playlists`, so naming the local `names` avoids confusing the two. I should also search for reflection or serialization that looks up private fields by name. That is probably absent, but worth a quick grep.

No behavior should change, so verification is mostly a clean build plus a short smoke test. The Send Log button must still trigger its handler. The startup path must still re-check the previously synced playlists. A forced sync failure must still show a box whose title is the `what` text. The synced count message must still report the number of records from the database. Where tests exist for the collectors, they should confirm that playlists with the same name still merge into one entry through `IndexOf`, and that `GetFullPlaylistNames` still drops duplicate full names.